The DocData payment integration has accumulated small redundancies that make it harder to read than it needs to be. In the order status lookup, the search result goes through a throwaway variable, and the order total gets an explicit cast it probably doesn't need. I want these removed so the code is easier to maintain, with behaviour exactly as it is today.

The status lookup calls OrderService.Instance.Search and stores the result in searchResult. It then copies that into orders, typed as Tuple<IEnumerable<Order>, long>, before the paging loop compares page against orders.Item2. Declaring orders with its explicit type directly from the Search call removes the copy and still documents the tuple shape the loop relies on. Later, orderAmount is built with a (decimal) cast on order.TotalPrice.WithVat. WithVat is probably already decimal, in which case the cast is noise. The build will tell me: if it stops compiling, that assumption was wrong.

The same cleanup applies to the provider class. It checks settings.MustNotBeNull twice in a row, and GetLocalizedSettingsKey copies settingsKey into a local only to switch on it. Neither of these changes semantics. A test should pin that the paging still fetches while page is at most Item2, and that the GetPaymentStatus log line still formats orderAmount with two decimals.